The ANT power meter device cannot be created in a usable state. Its collaborators, lifetimes and update subjects are never set up. Its page handlers are never registered, and nothing reacts to connect or disconnect. A paired power meter therefore either fails outright or never reports power, cadence, speed, pedal dynamics or calibration.

The Garmin and ANT+ "set advanced capabilities" requests also pass support-style flags, not the settings we actually want applied to the sensor.

The power meter should come up like the other ANT sensors. It should decode its pages and ask the sensor for 8 Hz transmission with the intended features enabled.

Today the power meter class declares a lot of readonly state that nothing assigns: `_deviceDiscoveryTracking`, `_actionTracker`, the two lifetime managers, the cadence, speed and power update subjects, and the calibration subjects. Nothing populates `PageHandlers` and nothing subscribes to `DeviceStateChanged`, so the connection-time cyclingdynamics detection and the disconnect reset never run. The cadence, speed and heart-rate devices have the same gap. The shared ANT base is getting a constructor that takes the shared creation parameters, so each concrete device needs a matching constructor that chains to it and finishes its own wiring.

I want the power meter constructor to call the base with the name "Power Meter", `SensorType.Power` and `DeviceCategory.Power`. Tracking and the action tracker come from the shared parameters. The constructor then creates every subject and lifetime manager before anything can subscribe. `IsCalibrationReadySubject` should be a `BehaviorSubject` seeded with false, so a late subscriber still learns that calibration is not ready yet. The failure and completed subjects stay plain subjects because they are events. The wheel circumference should start at the shared default, as the speed device will. Otherwise wheel-based speed is computed against zero. `_productSpecific` starts as the default behaviours and is refined once manufacturer data arrives, which is why I take only the first `ManufacturerData` value.

The connect and disconnect handlers and the pedal force aggregator need to share state. I build them once in the constructor through the existing `ConnectionStateHandlers` helper, which I still need to check. The same `AdvancedCapabilities2PageHandler` instance then gets registered as a page handler and used by `DetectCyclingDynamics`, and the pedal force/angle page handler feeds the same aggregator that `ResetOnDisconnected` can clear. Creating separate instances would look simpler, but the detection logic would then watch a handler that never sees pages. I register the power-only, wheel, crank, CTF, calibration, capabilities, pedal force/angle and pedal position handlers. The ones that need callbacks get `UpdateCadence`, `UpdatePower`, `UpdateRightBalance` and `UpdateRiderPosition`. The trailing boolean passed to the base is true here, where the other sensors pass false. I need to confirm what that flag controls before relying on it.

The capability requests are a separate bug. Both `SetAdvancedCapabilitiesGarmin` and `SetAdvancedCapabilities2` are built with named arguments that read like what a sensor reports it supports: auto-zero, 4 Hz and 8 Hz supported, odd-cadence alert, unsolicited calibration requests. A set command should carry the settings we want. These are 4 Hz off, 8 Hz on, power phase on and rider position on, with platform centre offset left unspecified as null. The follow-up 8 Hz rate change is chained to `Success`, so the request has to actually turn 8 Hz on for that ordering to mean anything. Both call sites get the same arguments so the Garmin and standard paths behave identically. I should check the message classes to confirm that null leaves that field unchanged.

The new code needs imports for the sensor-type enums and for the well-known constants that hold the default wheel circumference. The other device constructors follow the same pattern. One thing to keep in mind: `Where(IsConnected)` fires on every transition into a connected state. Reconnecting will run detection again, which is fine only if `ResetOnDisconnected` purges the `_keptWhileDetectingCyclingDynamics` and `_keptWhileConnected` registrations each time.

A test should construct the device and check several things. Every update observable should be usable. Calibration-ready should emit false immediately, and the expected page handler types should be registered. Pushing a connected state should start detection, and pushing a disconnected state should reset the aggregator and lifetimes. A message-level test should pin down the payload of both set-capabilities messages: 8 Hz enabled, 4 Hz disabled, power phase and rider position enabled.